Several test classes each carry a private helper that turns a dictionary Core received (an element whose children hold a Key and a Value) into something a test can read. There are three of them, with different names and return shapes: one yields key/value tuples, the others build a lookup by key. They do the same job and are already drifting apart. I want a single shared way to read those entries that every test class uses, so the tests agree on how a received dictionary is read and behave the same on odd input.

Right now this test class has its own private Entries, which walks the elements of a received dictionary and yields (key, value) tuples, taking the key from the Key child's Value and the value as the Value element. Names, the composite PMI test, the option test and the part list test all go through it. Another test class has an Entries that builds a Dictionary<string, XElement> by key, and a third has the same thing called Map. Three copies of one idea is the actual problem.

The natural home for one version is the Conversion class, since every caller starts from run.Data(...) and hands it a received element. I'll add a public static Entries there that returns a Dictionary<string, XElement> keyed by the cast string of Key. I'm picking the dictionary shape over the tuple sequence because the other two test classes index by key (["1"], [Id(source)], ["Color"]), and a dictionary still enumerates as pairs for the callers here that only iterate, call Single, or use Any. Putting the private copies on top of a shared sequence helper would leave every index-based caller converting again, which is the repetition I'm trying to end.

Moving this file onto that shape means switching from tuple names to KeyValuePair members: key and value become Key and Value in Names, in the part list test and in the option test's Any over HasElements. SelectMany(Conversion.Entries) still works as a method group, because a Dictionary is a sequence of KeyValuePair. In the composite test, the list of composites becomes the dictionary itself, and the expected table names compare against composites.Keys, sorted ordinally as before. The foreach deconstructed tuples; I'll instead take entry.Key and entry.Value into the same name and composite locals, so the body stays untouched and I don't rely on KeyValuePair deconstruction, which the test project's framework may not provide.

There are edge cases to think about. A dictionary rejects duplicate keys, while the tuple sequence let them through. For data Core receives as a dictionary, a duplicate key would itself be a defect, so failing loudly there is probably better than quietly keeping both entries. The key now comes from a string cast instead of .Value, so a missing Key child gives a null key and ToDictionary throws rather than a null reference being thrown earlier; either way the test fails. Dictionary enumeration order is not something to lean on, but the composite names are sorted before comparison and each composite is checked on its own, so order doesn't matter here. Single() on the AddCompositePMIs and AddPartLists entries still asserts exactly one component.

The other two classes must drop their private Entries and Map and call Conversion.Entries, keeping their own Pairs helpers, which read string values and serve a different purpose. That includes the nested use on displayProperties, where the result is indexed by "Color" and cast to string. Nothing about what Core receives changes; this is only about how the tests read it.

No new test is needed, because the existing assertions are the check. The composite PMI test should still match the three table names and each composite's curveIds and noteIds against the custom names, the option test should still tie composites to the option, and the part list rows should still match the table in cart.prt. If they all pass unchanged in meaning, the shared helper reads received dictionaries just as the three copies did.